The level select screen code, along with several related scripts, is hard to read. It uses vague or misleading local names. In the level select constructor, the level number is held in a variable called `levelInfo`. Elsewhere, names such as `reserv`, `allreadyUnlocked`, `back`, `a`, `p` and `vector` appear. There are also redundant casts on `Instantiate` results. I'd like these cleaned up so the names say what the values are and the noise is gone. Behaviour must stay exactly the same, since this is purely for maintainability.

Right now the level select constructor loops over `data.levelDatas` and stores `level.Level` in a local named `levelInfo`. That integer is used in three places: the unlock check through `IsLevelUnlocked(world, ...)`, the `CreateButton` call, and the button's name string. Calling it "info" suggests a richer object, but it is only the level number. So I'll rename it `levelNumber` and update all three uses, with no change to control flow. The secret-level skip, the locked/unlocked branching and the star requirement handling stay as they are.

The two `Instantiate(...) as GameObject` calls are the other wart. With a `GameObject` prefab argument, the generic overload of `Instantiate` probably already returns `GameObject`, which would make the `as` cast dead weight. That depends on `levelButtonPrefab` and `lockedLevelPrefab` being declared as `GameObject` fields, and I still need to check those declarations. If either is typed as `Object`, dropping the cast breaks compilation. That check decides whether the casts can go. There is also a quieter difference: `as` would yield null rather than throw on a mismatch. With a typed prefab that case can't arise, so nothing changes at runtime.

The same cleanup applies across sibling scripts, for consistency rather than leaving a half-renamed codebase. That covers the world select constructor's casts, `WorldData`'s locals, `StarSky`'s casts, and the one-letter locals in `PlayerLoader`. One caution: in `WorldData`, of the unlock key only the local variable holding it is renamed. The saved key string itself, with its "IssUnlocked" spelling, must stay byte-for-byte, or existing save data would be orphaned. No new tests are needed beyond compiling and confirming that level buttons keep their names, lock state and stars.